When the saved settings are read in a second time while the program is running, the filenames are wrong. The stored names are for the design sequence, the palette (with its title) and the sound file. Each read adds the stored name in front of whatever the field already holds, so the names pile up or pick up leftovers. After reading the same data file again, each of these names should match exactly what the file contains.

In Programm_Init the reader fills several StringBuilder fields with Insert(0, sr.ReadString()): Gestaltungsablauf_Dateiname (only when CLSGlobals.Gestalten is set), Pal_Dateiname and Klang_Dateiname. Insert at position 0 puts the text in front of the current content. If the builder already holds a name from startup or an earlier load, the new name gets joined to the old one and nothing is replaced. The plain fix is to call Clear() on each builder just before the Insert. I keep the existing Insert and the length checks after it as they are. The check that empties a palette or sound name of one character or less then works on the fresh value alone. Pal_Dateititel is built from Pal_Dateiname and then has the program folder stripped, so it needs clearing as well, or the title grows the same way. I could assign new StringBuilder instances instead, but other code probably holds references to these builders, so clearing in place is the safer choice.

The test writes a data file with Gestalten on and with known names, including RRDateiname under the program folder. It turns TESTVERSION off so the Gestalten block gets read, then calls Programm_Init twice on the same file. After that it asserts that the design sequence, palette, palette title and sound name each equal the single stored value, "Regenbogen.pal" for both palette fields. Running the read twice is the part that would expose the pile-up.